Decimal constants in the step-size and level-setting code of the SELDAVO forms are written as double literals cast to decimal. Examples are numUpDnFreq.Increment and numUpDnRefLev.Value. The code already compares against native decimal literals like 52.5M, so the two styles are mixed. The constants should use one consistent decimal-literal style, which makes the values easier to read and keeps exact decimal intent obvious, with no change in behaviour.

The step-size menu handlers currently set numUpDnFreq.Increment to values like (decimal)0.1 and (decimal)100.0. The reference-level code does the same thing with numUpDnRefLev.Increment and with fixed levels such as (decimal)-18.0. Each of these parses a double and converts it. For these small round values the result is probably equal to the decimal literal. Still, the cast hides intent and sits awkwardly next to comparisons that already use the M suffix, such as 52.5M >= numUpDnFreq.Value. I'll replace each cast with the matching M literal: 0.1M, 1M, 10M, 100M, 0.5M, -18M and -3M. For 0.1 the literal states the exact value outright instead of relying on the double-to-decimal conversion rounding it back. Turning this into named constants is tempting, but it would be a larger refactor of the exclusive menu groups. Plain literals keep every handler readable where it stands.

The checked-state toggling must stay exactly as it is. The same sweep covers the other forms: the band-limit comparisons, the attenuation negation with -1M, and the 0M cap. While I'm there I'll inline a couple of needless temporaries, srate and dbv. A test should confirm that each menu click still sets the expected Increment. It should also confirm that a level of -5 with extAmpAdj 0 still requests 5 dB of attenuation.